Several tests in this test class carry trailing comments that are just a single capital letter: A, B, C, D, H, E, F, G, J, K, M and N. They sit on assignments inside the devmode and configuration tests and on several [Theory] attributes. Nothing in the code explains what these letters mean. They are out of order and some letters are missing, so a reader may hunt for a checklist or cross-reference that is not there. Please remove these stray markers so the tests read cleanly on their own names and assertions, with no change to what any test checks.

The test class has a group of round-trip and parsing tests. DevModeKeepsNupSecurityIdKPanelAreasIntensityAndMagFlags sets `dmNup`, the front UV security ID fields, the K-panel area count, the first area's left edge, `nearBlackLevel` and the mag flags. It then round-trips the devmode and asserts on the result. After it come theories for print-type round-trips, colour-text reads and mag encoding types. ConfigCardContactlessFlagRoundTripsAndLcdContrastIsWrittenOnce builds a `ZMConfiguration` with a custom card and an LCD contrast. Further theories cover ribbon names and wireless security types. Many of these lines end in a padded comment that holds only a letter.

These letters give the reader nothing. The order in the file is A, B, C, D, then H in the same test, then E, F and G on the following theories, then J and K, then M and N. I and L never appear. The sequence does not follow the layout of the file, and nothing in the code ties the letters to anything. Someone new to the file would reasonably suspect a hidden scheme, such as a list of regressions or a spec section per letter, and waste time looking for it. What each test covers is already clear from its name and assertions: the test name spells out "Nup", "SecurityId", "KPanelAreas", "Intensity" and "MagFlags", and the config test names the contactless flag and the single `lcd_contrast` write.

One option is to swap each letter for a descriptive comment. That would mostly repeat the statement beside it, and the method names already carry the intent, so descriptive comments would soon drift from the code. Another option is to leave the markers and add a header that explains them. I cannot say what they stand for, so any such header would be made up. Removing them is the honest choice. Before I do, I still need to search the rest of the test project and any notes that sit with it for references to these letters, so that nothing points at a marker I remove.

The change must touch comments and their trailing padding only. Every assignment stays as it is: `dmNup = 5`, `securityID.location = 3`, `areaCnt = 2`, the `RGBQUAD` with red 200, green 100 and blue 5, the chained `einReadBack`/`overrideMag` assignment, the custom card with `contactlessEncode = true`, and `lcdContrast = MM(4)`. Each `[Theory]` attribute stays in place with its `InlineData` rows. I will strip the trailing whitespace that aligned the comments, so no lines are left with dangling spaces.

This cleanup sits beside other trimming in the project. The communication worker is losing several request cases, and a worker test for job status is going away. Those changes live in other files and do not affect the tests here. I will not make this file depend on them.

No new test is needed, because no behaviour changes. The thing to confirm is that the class compiles and that every existing fact and theory still runs with the same data. The devmode round-trip should still keep the security ID, K-panel area, near-black level and mag flags. The config compose should still write `<lcd_contrast` exactly once. A quick look at the final text should show no single-letter comments left in these tests.